Under Mono's WCF, a plain FaultException thrown by a service operation does not reach the client with the code and reason the service gave it. Callers such as sign-in code need that code and message intact, for example to tell a wrong company file password apart from other failures.

The test GatewayService in this test project records each call. It refuses only "missing", with a HuxleyDataNotFoundException, so nothing here exercises a service that throws a plain FaultException on purpose. The error handler is being taught to build the fault message for a plain FaultException itself, because Mono's WCF sends it as an internal error. I need a service path that throws one so that an end-to-end test can prove the client sees the original fault. I am making a "refused" name throw a FaultException whose reason is "The company file password is wrong." and whose FaultCode is IdentityModel.FaultCodes.CompanyFileLoginFailed. That is a realistic sign-in fault, and the code is a named constant the test can compare against.

The new test dispatches "refused" through the hosted proxy. It asserts that a FaultException arrives with that code name and that reason text. I am widening the class summary to mention the new case. "missing" and the normal "Hello, " reply stay as they are. The error-handler unit test no longer expects ProvideFault to leave the fault null, and that is being adjusted separately. HandleError must still return false for a FaultException.